In the Trimmbalken rendering code, the two brushes from the style are copied into locals `grenze` and `leise` well before they are needed, and then read only once. This adds noise to a long render method. The bar colour should come straight from the style where it is chosen, with the drawing left exactly as it is.

Right now the render method pulls `stil.Grenze` and `stil.Leise` into locals next to the centre-line drawing. Those locals are read once, much further down, where the bar colour `farbe` is picked from `Neutral`. The gap between the two places, with the clamping of `Anteil` and the length calculation in between, makes the reader scroll back to see what `grenze` and `leise` mean. I could move the locals down next to their single use. But a ternary that reads `stil.Leise` and `stil.Grenze` directly is shorter and says the same thing, so I'll inline them and drop the locals.

This is a plain refactor. `Neutral` still picks Leise over Grenze, and the only other change is that only the chosen brush is read from `stil`, at the point of use instead of earlier. Before I finish, I still need to check that nothing else in the method uses `grenze` or `leise`. A rendering check should show that both Neutral true and false give the same bar colours as before, for positive, negative and near-zero `Anteil`, in both orientations.